In the group member page, the fields behind the "解散群组" (dissolve group) button are named as if they belonged to an edit button: editBtnRec, edit_point and is_edit_select. The page also has a real edit-group action, tracked by edit_group_point, so the names can be mistaken for each other. That makes the hover, paint and click code easy to misread and easy to break. The dissolve button's state should carry names that say what it is. Behaviour, layout and hover colours must stay exactly as they are, and the UI test that finds the button by field name has to keep working.

Today GroupUserPage_Paint builds a 100×35 rectangle, inset 10 px from the header's bottom-right corner, and stores it in editBtnRec. It fills that rectangle red with white text whenever editBtnRec contains edit_point, then draws "解散群组" in it. GroupUserPage_MouseMove copies the cursor into edit_point, remove_point and edit_group_point, and toggles is_edit_select to decide when to invalidate. GroupUserPage_MouseDown checks editBtnRec to show the dissolve confirmation, and afterwards resets edit_point to (-1, -1). Every one of these uses is about dissolving the group, yet the names say "edit".

That naming is the whole problem. The region also has an edit-group control whose hover point is edit_group_point. Read side by side in MouseMove, edit_point and edit_group_point look like two views of the same button. Someone fixing the edit-group hover could easily touch the wrong one. The Chinese comment on the field declaration already says 解散群组按钮, so the code disagrees with its own comment.

I'm renaming the three fields to dissolveBtnRec, dissolve_point and is_dissolve_select. That follows the existing camel-case style for the rectangle and the snake-case style for the point and flag, so the neighbours, remove_btn_rec and remove_point, still read consistently. I considered pulling the dissolve and remove buttons into a small button type with their own hit-testing, but that is a larger change than the problem needs. It would also shift how the remove button's Y is derived from the dissolve button's height, and I don't want to risk the layout here. A pure rename keeps every coordinate, colour and condition identical.

The rename has to reach every use. That means the declarations, the rectangle assignment, the Contains check, the FillRectangle and DrawText calls, and the remove_btn_rec calculation that subtracts the dissolve button's height. It also covers the hover tracking in MouseMove, the hit test in MouseDown, and the post-dialog reset of the point. If I miss one, the build breaks, so the compiler catches any slip inside this file.

The real risk is reflection. The UI test reaches into the panel with Field<Rectangle>(panel, "editBtnRec") to find where to click before calling GroupUserPage_MouseDown. A string lookup like that won't fail at compile time; it would only fail when the test runs. So the test must switch to "dissolveBtnRec" together with this change. I should also search the project for any other string references to editBtnRec, edit_point or is_edit_select, in other tests or helpers, since those would break quietly too.

The existing test already pins down the behaviour that matters. It clicks at the dissolve rectangle, confirms the dialog with OK, and asserts three things: the group's members are gone, the selected conversation is cleared, and the tab view is hidden. With the field name updated, that test should pass unchanged, which shows the rename moved no geometry and no logic. It would be worth also asserting that the remove button's rectangle keeps its position relative to the dissolve button, because that is the one calculation that depends on the renamed field's value.